The level 6 tutorial does not play through. Restoring the HumoristHouse advances a step but never records that the house is restored, so the step that needs both the HumoristHouse and the Sawmill restored probably never appears. A restored WizardHouse is not tracked either. The tutorial also stays subscribed to the player's resource changes after it is torn down. The whole tutorial should complete when switched off, on again or across levels.

In HandleRestoreObject, a restored Obj_Behives calls Next(), and a restored Obj_HumoristHouse01 calls Next() but sets no flag. Only Obj_Sawmill01 sets its flag, isSawmillRestored. The combined step checks isHumoristHouseRestored along with the Sawmill flag, and that flag is probably never set, so the step stays unreachable. I will set isHumoristHouseRestored in the HumoristHouse branch and keep the existing Next() there. I will also add a branch for Obj_WizardHouse01 that sets isWizardHouseRestored without advancing, because that restoration is meant to be recorded, not to move the tutorial on. The doc comment needs updating to say which flags the combined step reads.

The teardown already unhooks HandleRestoreObject, guarded by GameLogicManager.Inited. I will also remove OnResourcesAmountChangedHandler from Player.I.event_resourcesAmountChanged. Otherwise a destroyed tutorial keeps reacting to resource changes after the tutorial is switched off or the level changes. A test should play level 6 through every step and check that the last step is reached, the UI blocker is inactive and the timer is not paused.